Payroll formulas that refer to their own item, such as making 其它工资 equal to "其它工资+1" to add an adjustment to whatever was entered, are not handled as a user would expect when useFormula runs over a month's table. Such a formula should be worked out exactly once per row, from the value the row already held, and not be treated as a dependency on itself. Sub-department rows that take the workshop's formula should behave the same way. This lets users write incremental adjustments without a circular-reference problem.

useFormula currently evaluates each item's formula, probably in an order worked out from which other items each formula mentions. 工资定额 goes through the calculator. A sub-department such as w&"1" uses its own formula where it has one and otherwise falls back to the workshop's, which is how row B gets 补助 200. 应发工资 is always 生产工资+非生产工资, whatever its own formula says. When an item's formula names that same item, the dependency scan probably sees an edge from the item to itself. That looks like a cycle, so the item is likely either rejected or recomputed more than once, and the result drifts from "old value plus one".

The fix I want is in the dependency step. When collecting the items a formula depends on, I skip the item being defined. The formula then reads the cell's current value, computes once and writes the result back. I do not want a general cycle breaker that tolerates any loop, because real mutual references between different items should still be caught. Only the self-reference has a clear meaning, namely "the value it had". I still need to check how the ordering code builds its graph, and that evaluating a row does not re-read a value it has already updated in the same pass.

The test should pin down both kinds of row. Row A has 其它工资 set to 5 by hand and must end at 6. Row B has no value entered and inherits the workshop formula through its sub-department, so it must end at 1. That 1 shows that an empty value starts from zero and that the formula is applied only once. The existing assertions on 工资定额, 生产工资, 非生产工资 and 应发工资 must still hold with the extra formula in place, and the temporary column must still be gone afterwards.